Reward and drop displays (box rewards, gift packs, rank rewards, sell pages) get their drop contents through DropHelper. They should read drop info from the locally held drop data instead, so every screen shows the same reward contents from one consistent source.

In this file, two places build a list of HotMsg.DBonus from a drop group: the box reward path near the top and GetBoxRewardBonus. Both call DropHelper.GetDropInfo(dropGroupID), null-check the result, and then iterate info.bonus. The comment says an unknown group gives an empty list, and the box then shows with every reward slot hidden. I'm moving drop lookups to HotGiftModel.GetDropInfoFromLocal across the project. This is a swap to a different call, not a wrapper around DropHelper. I'm assuming the local lookup returns the same DDropInfo shape with a bonus list and can return null. The existing null checks stay, so that empty-list behaviour still holds.

Every other caller of DropHelper.GetDropInfo has to change the same way: SetDropInfo, the reward drop loop, rank rewards, the select tip builder, the node score lookup, and the sell page. While in the sell page I'm also correcting its GlobalConstant reference to GlobalConstants. Whether DropHelper can be retired needs a separate look. A test should cover two cases. A known drop group gives the same bonuses as before. An unknown group gives an empty list without throwing.